The group 1 product screen tests only cover a couple of products. Ace, AnmolBachat, AssuredSavingInsurancePlan, CashBak, CrisisCover, DiabetesCare, DiabetesActive and DiabetesAssure have no checks on their defaults, their premium arithmetic, the illustration rows they write, or the messages they show when input is refused. The advisor's confidential report that a product opens through ShowACR is not checked either. I want tests that host each of these screens the way frmProduct does, pin their figures and refusal texts against the shipped data, and cover saving and reloading the report, so later changes to the product library can't quietly alter quotes.

The current fixture puts a product on a bare form, sets age and gender, shows it and pumps messages. The HostStub that stands in for frmProduct leaves Tag as Nothing. Changing age in the existing age test only assigns Age. That is enough for the few products covered so far. It is thinner than what frmProduct really does, and the products I am adding probably depend on the parts that are missing.

First, frmProduct is a "New" screen when a product is opened fresh, so the stub's Tag should start as "New". Products that branch on their parent's Tag will then take the new-proposal path. Second, frmProduct sets LoadEXE on every loaded product once the screen is up. Several handlers probably do nothing, or behave differently, until that flag is true, so the host should set it after showing. Third, frmProduct changes the birth date before the age. Some validations probably work from DateOfBirth rather than Age, so a small helper should set both in that order. The existing maximum-age test should use it too, so it stays faithful to the host's behaviour.

The ACR is the awkward part. ShowACR opens the report as a modal dialog, so the test thread is stuck inside ShowDialog until the form closes. The message boxes are already handled by a polling timer that finds them in Application.OpenForms. I'll reuse that pattern with a generic helper that waits for the first visible form of a given type, stops its timer, and then runs an action on it once. I could refactor ACR to take its inputs without a dialog, but that means changing production code just for the test. Driving the real form through its controls and buttons checks what the advisor actually sees. The helper has to stop the timer before running the action, or a second tick could fire while the action's button clicks are still unwinding. It also has to be disposable, so a test that fails leaves no timer running.

For the report I want two tests. The first fills the fields, submits, and expects ShowACR to return True with no message box. The saved Natureofwork must be in PQS_MA under that application number. Reopening the same application must show "Engineer" in the form, and cancelling must return False. The second submits with an empty purpose and expects "Login Assistant|Please Enter Purpose of Insurance". It then cancels so the dialog closes.

For the products, each test pins figures that follow from the shipped rates and comments on how they arise. Ace offers 21 terms with defaults of 20000 and 100000, and writes two rows a year, with the 10% fund above the 6% fund. At 40, Ace caps the sum assured at 300000. AnmolBachat writes 5 rows and has a maturity benefit of 3012.5, and it caps the premium at 15000. The AssuredSavingInsurancePlan maturity benefit is derived from GMB_ASIP. CashBak quotes 9016 yearly and 4645 half-yearly. CrisisCover quotes 900 + 1900 = 2800. DiabetesCare is 4050. DiabetesActive is 4071.9 and 4642. DiabetesAssure is 2489 and 2837 with 11 terms.

Each product also gets a refusal test on its exact message text: the age limits, the sum assured ceilings, and the small half-yearly premium. Some of those texts carry odd spacing, and the assertions should match them as they are. Where the text ends with a product name, only the fixed prefix is checked.